The firmware manager's upgrade flow needs test coverage for deciding which card components really need upgrading. If a card already reports the configured firmware version, that firmware should be left alone. Lua should be marked for upgrade only when the card reports a different version. Once a card matches every configured target, running the upgrade should send nothing and record no errors. Without a test for this, a regression could re-flash cards that are already current or quietly skip ones that are out of date.

The existing test class already covers the receiver firmware upgrade: it sends a file and checks for a FirmwareUpgradeStatus message and the new firmware string. What it does not cover is the version comparison in Utils.CollectCardInformation and Utils.UpgradeCard. That comparison is what sets NeedsUpgrade on each RxSection.Upgrade and counts how many components are pending. I want a test that fixes this behaviour in place, and it only needs additions to this test file.

My plan is to build a real MessageQueue against the shared test broker and add a Responder named "CardVersions". It answers with an RxVersionModel reporting firmware "OM7MR0810RN0000" and Lua "1.0". The section's firmware target equals the reported version, and its Lua target is "1.1". After collection, the test asserts five things: collection returns true, a UrlGetVersion request reached the card, total is 1, firmware does not need an upgrade, and Lua does. Then I set the Lua target to "1.0", run UpgradeCard, and check that done stays 0 and the error bag stays empty. I am probably depending on UpgradeCard rechecking versions or honouring the per-component flags, and I still need to confirm which one it does.

The calls pass null for the progress argument and NullLoggerFactory.Instance for logging, which means new usings for the logging abstractions, Models, and the concurrent and generic collections. I keep everything in-process with one responder rather than mocking the queue, so the test exercises the real request and response path.